Repeated sub-message fields do not deserialize reliably in the generated serializer. Lists such as s2c_players can lose entries after the first, or a following field can be read into the list as if it were an entry. This corrupts messages sent by the server. Every generated message type should survive a serialize, deserialize and serialize-again cycle with identical bytes.

Each repeated-message case reads its entries in a do/while loop. Each pass runs StartSubItem, reads the nested message, runs EndSubItem, and then calls TryReadFieldHeader(reader.FieldNumber) to decide whether the next entry has the same field number. The trouble is that FieldNumber is read after the nested message has been parsed. Reading that message reads its own field headers, so FieldNumber probably holds the last field number seen inside the child, not the list's own field (4 in the first s2c_players case). The check can then fail when it should match, or match an unrelated field of the parent.

The fix is to save reader.FieldNumber in a local before the loop starts, while it still refers to the list field, and compare against that saved value. I am making this change in both s2c_players cases in this file, and the same pattern needs fixing in the other generated serializer (reqItems, TalentList, SkillKeyStruct and SkillBasic). Entries of one field that are split by another field still work, because the outer switch re-enters the case. A round-trip test should fill every pomelo type with lists of two entries, serialize it, deserialize it, serialize again, and assert that the bytes match, along with the expected count of types.